In the rewarded video demo, the "ready" state goes wrong after an ad is shown. Closing the ad clears the flag even when the reload started right after showing has already finished. The demo then reports no ad available although one is loaded. The flag should reflect the real load state.

Right now Show_R checks IsRewardedVideoAdReady, calls ShowRewardedVideo, and starts LoadRewardedVideoAd at once without touching the flag. HandleOnRewardedVideoAdClosed then sets IsRewardedVideoAdReady to false. The reload runs in parallel while the video plays, so its loaded callback can probably fire before the user closes the ad. When that happens, the close handler wipes out a valid ready state and the next show is blocked until some other load happens. When the order is reversed, the flag stays true during playback for a video that has already been used.

I'll clear the flag in Show_R right after showing and before starting the reload. That covers the spent ad, and whatever the new load reports is final. The close handler stops touching the flag. I'm not clearing it in the loaded or closed callbacks instead, because that makes the result depend on callback order again. A test should close the ad after the reload has signalled loaded and expect the flag to still be true. It should also check that the flag is false right after showing, before the load finishes. Any other path that reads the flag probably needs a look too.